After solving all twelve values in the first level and pressing ΠΑΙΞΕ, the game should open level 2 with the chosen character, its picture and the points earned. It should not start another round, so the player can actually progress.

Today, Button1_Click on Form_refuge goes straight into setting up a round: it restores the tile numbers and reveals the tiles. Nothing checks whether every value has already been solved, so a finished board probably just starts over. I plan to check at the top of the handler whether Timer2_startgame_lbl reads "0". If so, I copy PictureBox2's image, CharacterType_lbl and Vathmologia_lbl onto lvl2, show it, and exit before any round setup. Passing the state across the forms keeps lvl2 from having to reach back into the first form.

To cover this I need test helpers that play the intro through ΠΑΙΞΕ and solve a tile by number with the right Greek value. The new test starts with the traveler (PictureBox4) and solves tiles one to eleven. It checks that Button1 is still hidden at that point, then solves the twelfth and checks that Button1 appears. After the click it should confirm that lvl2 is visible with "Ταξιδιώτης", the traveler image and "100" points. It should also confirm that Timer2_startgame is not enabled, and that closing lvl2 leaves the first form visible.